The two screen-point raycast helpers, one returning objects nearest first and the other farthest first, store their query result in an oddly named local, `atk`, and then return it. This reads poorly. Tidy them so the intent is obvious, with results exactly as they are now.

Both methods build a ray from `cameraComponent.ScreenPointToRay`, run `Physics.RaycastAll`, sort by hit distance (ascending in one, `OrderByDescending` in the other), map each collider to its `ObjectBase` component, drop nulls, and materialise an array. The result goes into a local named `atk`, and that variable is returned on the next line. The name is unclear and carries no meaning for a list of hit objects. Since the variable is used only once, the simplest fix is to return the LINQ chain directly instead of picking a better name.

Nothing about ordering, filtering or the returned array type changes, so callers are unaffected. The existing comment about nearest-first and dropped hits still applies. The other methods in the file may deserve the same look, but that is separate. A test only needs to confirm that ordering and null-filtering stay the same for both methods.